The circuit method that returns a project's designation format is called `_f2ef8_`. The name says nothing about what it does, so every call site in the designation panel and the wiring and fluidics tools is hard to read and easy to confuse with the nearby `_f2eff_`/`_f2f00_`/`_f2f01_` calls. Callers should be able to see at a glance that they are fetching the designation format, with no change in behaviour.

Today the designation control calls `circuit._f2ef8_(project)` in three places. One call sets `_hide_fluidics_and_electrics_if_common` from `IsUniform`. The other two, when the designation-system combo has a non-zero selection, read `frm.fluidic` and the related fields to build the extra prefix. The method clearly returns a `DesignationFormat`, but its name hides that. It also sits beside `_f2eff_`, `_f2f00_` and `_f2f01_`, which return prefix strings, so readers mix them up. I'm giving the method the descriptive name `GetDesignationFormat` and keeping its signature. I'm not wrapping the old name or adding an alias, because a second name would keep the confusion alive.

A rename only works if every caller moves with it. The same call appears in the GalriVia and FluidTools code: the copied-line handling, the page-info builders, the cross-reference requests and the component designation updates. All of those have to switch in the same change, or the build breaks. Some of those files also get other unclear members renamed while I'm in them, such as `GetDrawingLayers`, `ClearHighlighting` and `GetDescription`. The combo-index logic and the prefix selection stay exactly as they are. The check is that the solution compiles and that the designation panel still builds the same prefixes for the uniform and non-uniform cases.